The SMS-pattern-to-club-group form is one large class that also carries dead members: an empty DefaultValue, an empty DefineKey, a DoDown that repeats DoEnter, and a txtGroupID KeyDown handler that nothing should still need. Like the other Amin8Form browse and edit forms now being cleaned up, this form should be splittable across files and shed the unused code, with no change in behaviour.

frmAddEditSMSPatternToClubGroup is declared as a plain class deriving from Amin8Form, so its code cannot be spread over more than one file. The same cleanup is happening across forms such as Browse_CostUsedMaterialInMonth, Browse_ReportCostChangePiece and BrowseCartable, where the designer fields and constructors are moving into a separate partial file. Here I only need to add partial to the declaration and trim the dead code. DefaultValue and DefineKey have empty bodies. DoDown does exactly what DoEnter does, sending a Tab. txtGroupID_KeyDown turns NumLock off and calls DoEnter on Enter, Down or Up. DoEnter and DoUp stay as they are.

Deleting the members is cleaner than leaving empty stubs, but it breaks the build if anything still refers to them. I still need to check that InitializeComponent and the rest of the form never subscribe txtGroupID_KeyDown and never call DefineKey, DefaultValue or DoDown. If the key handler turns out to be wired, I should keep it or move it into the other partial file, because removing it would silently drop the NumLock and focus-advance behaviour. No test checks logic here. The checks are that the project compiles, and that the form still opens in insert, edit and show modes with the group name label filled in and the grid reloading when focus leaves the group box.